The component that holds an entity's GameObjectDescriptor exposes that descriptor under several names. Some callers use a cryptic `C()`, some use `getDescriptor()`, and others use `getGameObjectDescriptor()`. Reading and searching the code is harder than it should be. I want every caller in the project to reach the descriptor through one clear, consistently named accessor. Behaviour must stay exactly as it is.

In the work node, the descriptor is fetched from GameObjectDescriptorComponent through `C()`, and this happens in three places. The first gets the ActorWorkFeature via `getFeature(SystemStrings.str_actorWork)`. The second reads the worker role from `itemGC`. The third calls `unbind(itemWorkOn)` when `isUnbindBlocked()` is false. Nothing in `C()` tells a reader that it returns the descriptor. Other files reach the same object through `getDescriptor()` or `getGameObjectDescriptor()`, so searching for uses of the descriptor means knowing all three names. I am picking a single PascalCase name, `GetGameObjectDescriptor`. It matches neighbouring accessors like `GetMeshAnimator` and `GetWorkerBaseFeature`. Keeping one of the old names as the canonical one would leave the casing inconsistent with those.

This is a pure rename at call sites, and no logic moves. The null checks, the `isUnbindBlocked` guard and the order of `getFeature` calls all stay as they are. On the component, the old accessors either get replaced or probably forward to the new one. That still needs a look, together with every other file that uses `C()`, `getDescriptor()` or `getGameObjectDescriptor()`, including the editor, UI and utils code. Compiling the whole project is the main check, and a search for leftover old names should come up empty. Existing tests around work completion and unbinding should pass unchanged.